In a multiplayer race, drawing the other players makes a brand-new ring texture on every frame, for every player. Textures keep piling up while the race runs. The ring should be made once for the level and reused from frame to frame, so drawing remote players stops costing new resources.

DrawMPPlayer calls CreateCircle(12, spriteBatch) each time it runs, which gives a fresh 26 by 26 ring texture. It then draws that texture in red, offset from the player's PosX and PosY. The method runs for each remote player on each frame, so the same ring is made over and over and never kept. I will hold the texture in a private field on the level and fill it lazily with ??= on first use. Lazy creation suits this code because the method already receives the SpriteBatch, and CreateCircle probably needs it for the graphics device. Every ring is the same radius and is tinted at draw time, so a single shared texture is enough.

A new level object gets a new field, so the cache lasts one level. That fits the comment. A test should draw at least one frame with another player present, read the field and check it is not null, then run more frames and check it is still the same instance.